MessageButtonComponent is written in a different style from the rest of the codebase. Its using directives are unsorted, its serialized fields are column-aligned on single lines with implicit access, and the method's opening brace sits on the declaration line. Bring it in line with the project's formatting conventions so the file reads consistently. Behaviour must not change.

MessageButtonComponent is a small overlay script. Initialise(int messageAmount) writes the count into m_amountText through the SafeText extension from CoreFramework. It also enables m_button only when the amount is above zero. The logic is fine. The issue is presentation. The using directives are not alphabetical. The two serialized fields are padded into columns with no access modifier. The method brace is K&R style, while other files use Allman braces. I am sorting the usings so CoreFramework and TMPro come first. I am putting each [SerializeField] on its own line above an explicitly private field, and moving the brace onto its own line.

The CoreFramework using must stay, because SafeText depends on it. Writing the fields as explicitly private keeps them private and serialized, as they are today, so prefab references should keep resolving. Similar cleanup is probably going on in neighbouring files as part of the same sweep. A test only needs to confirm that a zero count leaves the button non-interactable and a positive count enables it.